Across the preview and business code, calls to the data provider's portal cast DataProvider to IControlDataProvider, and similar casts appear elsewhere. They clutter the code, and a provider that does not implement the interface fails at runtime. Members that are already available should be used directly, without casts.

In the sales preview's grid filter setup, the captions for SalesDocument_Number and SalesDocument_Date come from ((IControlDataProvider)this.DataProvider).Portal.Translation. Elsewhere the codebase notes that such a cast throws InvalidCastException when the provider lacks the interface. The same pattern appears in other files, including the forwarding members of the preview data-provider wrapper. I'm treating these casts as redundant, with the members reachable through the declared type. I plan to write DataProvider.Portal.Translation.GetTranslationText directly. The alternative of checking with "as" and handling null keeps the noise and only hides a typing question. Dropping the cast assumes the declared type of DataProvider exposes Portal, and the build has to confirm that.

The same cleanup covers the (Image) casts around Portal.Images.GetImage, the (Table) cast on GetTableNoCacheUpdate, the StreamBasedInfo cast before BOI.Portal, and the IResolver cast before ToResolverString. The filter settings themselves stay as they are: field names, WithTime = false, caption keys and options. A test should check that both filter captions still resolve to the translated texts.